The level selection code has its level counts written in as bare numbers: 500 for the default set, 24 for Daily, and 32 for news. The 32 appears again where downloaded news items are capped. When these copies drift apart, news seed slots and the download cap stop matching, and nothing warns about it. The flag in the news check is also named the opposite of what it means. Please give these counts one shared definition and make the surrounding names say what they hold. Game behaviour must stay exactly the same.

Right now `nbr` starts at 500 and becomes 24 in the Daily case. In the news scan, each unseen article picks a seed slot at `newLevel + category * 32`. Separately, the download loop in Utilities keeps adding items only while `AllNews.Count < 32`. Those two 32s have to agree, because each category owns 32 seed slots and one article maps to one slot. As separate literals, they can be changed one at a time without anyone noticing. I'll put named counts on `Logic`: `NbrCustomLevels`, `NbrDailyLevels` and `NbrNewsLevels`. Both news sites will use `NbrNewsLevels`. The values have to stay 500, 24 and 32, or saved `newsLevels` indices and masks would shift. The 64-entry hash ring is a different quantity, so it keeps its own bound.

The flag in the hash loop is called `isNewNews`, but it is set to true when the timestamp hash is already in the ring, which means the article is known. The branch then runs on `!isNewNews`. The logic works, but the name reads backwards, so I'm renaming it `isKnownNews` without touching the condition. In the same spirit, I'll rename unclear locals elsewhere: `b` becomes `nocolor` in the UpdateColorMode methods, and `comp`, `count0` and `count1` in MessageMenu become `completed`, `unsolvedCount` and `solvedCount`. I'll also drop a duplicated scrollbar assignment and a redundant `as GameObject` cast.

Since this is meant as a pure refactor, a test should confirm that Daily still offers 24 levels and the default mode 500. It should check that an unseen article at position n in category k still writes seed slot k*32+n and clears mask bit n. It should also check that the download still stops adding items at 32. I should also search the rest of the project for other hard-coded 500, 24 or 32 values tied to these counts.